Toggling recognition off and back on quickly can crash with a ThreadStateException. This happens when the recognise loop is stopped while it is still waiting for a gesture and has not yet exited. Restarting recognition at any moment should simply resume recognising without throwing.

When recognition is turned on, the code hands the gesture classes to gestureClassifier and then calls recogniseLoopThread.Start() unconditionally. The loop leaves a fresh Thread behind when it exits, because a Thread can only be started once. That only holds once the loop has actually exited. If recognition is switched off while the loop is still blocked waiting for a gesture, the old thread is still alive and is still the one held in recogniseLoopThread. Switching back on then calls Start on a running thread, which throws.

I will check IsAlive and only call Start when the thread is not running. A live loop that later wakes up sees the recognising flag set again and carries on, so nothing is lost. I still need to confirm that the loop re-checks the flag after its wait and only swaps in a new thread on a real exit. A test should toggle off and on while the loop is waiting and assert there is no exception and that recognition continues.